The UIPanel property that reports whether a panel currently holds interaction focus is misspelled as HasInteactionFocus. It should be spelled HasInteractionFocus so that callers and tests read correctly and the misspelling stops spreading through the UI code.

The panel exposes a public auto-property, HasInteactionFocus, with a private setter. GainInteractionFocus sets it to true and LostInteractionFocus sets it to false. It is only a typo, but it sits on a public member, so every reader has to copy the misspelling. I could add a correctly spelled alias and keep the old name. That would leave two names for one state, though, and the old name is cheap to retire, so I'm renaming the property outright.

Because the property is public, the rename breaks every caller. The code that removes a panel from the stack checks panel.HasInteactionFocus before handing focus to the panel below, and the HexTactics tests assert on the main menu and rules panels. All of these need the new name. I'll probably search the whole project for the old spelling, including scripts and reflection strings, to catch anything else. Behaviour must not change, so the existing test that shows the rules panel twice, hides it once, and checks that focus returns to the menu should still pass.